While a furniture piece is being carried and dragged around, the cursor still reports the placed piece under it to the builder as if it were hovering. That produces hover feedback meant for idle browsing during a move. The lookup should only report pieces when nothing is carried.

The Position setter on this cursor assigns base.Position. It then bails out only when FurnitureDataManager.CursorFindFurniture is null. Otherwise it walks m_cellList to find a placed FurnitureBase on the covered cells and hands the result, or null, to that callback. Nothing checks whether the player is currently carrying a piece. During a drag every cursor move fires the hover lookup. It can report the piece under the carried one, or null when the cells are free. The carry logic probably doesn't expect either.

The smallest fix is to widen the early return so it also triggers when FurnitureManager.Instance.m_curContrlFurniture is non-null. base.Position is still set first, so the cursor keeps moving. I could clear the callback when a carry starts, but that means restoring it later and touching other code, so a guard at the one call site is simpler. One edge: when a carry ends, the callback isn't re-fired until the cursor moves again. Whether that stale state matters still needs a look. A test should confirm the callback stays silent while carrying and resumes once m_curContrlFurniture is null. I'll also update the doc comment to say this.